The level test files label their comments with journey codes: "J26-J35" on the class comment of LevelControlsTests, "J28's check", "J30's checks", "J44, zombies in triggers" and so on in LevelTriggerTests. Nothing in the tests defines these codes, so a reader has to guess what J28 means or find some outside list, and that list can drift from the tests. The comments should describe what each test proves in their own words, without the numbering. No test's meaning, name or behaviour should change, and the same cleanup should reach the other level test files.

LevelControlsTests opens with a class comment that reads "J26-J35: the player's in-level controls…". Each test comment then starts with a code: "J26:", "J26's check:", "J26's ladder:", "J28's check:", "J30's checks:", "J35's check:" and so on, followed by a plain sentence saying what the test pins down. The sibling trigger tests follow the same pattern, with "J39-J44" on the class and prefixes like "J41:" and "J44, navigation layers:" on the tests. The prose after each code already carries the meaning. The code only places the test in a numbering that is defined somewhere else.

That numbering causes the trouble. Inside the test files, J-numbers are never defined, so they point to a list a reader may not have. If that list gets renumbered, the comments quietly become wrong. "J28's check" also implies a main test and side tests, and the fact or method name already says that better. Since the description after the colon already stands alone, the prefix can go.

One option is to keep the codes and add a short legend at the top of each class. That would just copy the outside list into the tests and make two places to keep in sync. Another is to fold the codes into the [Fact] method names, which would rename tests for no gain. I'll strip the prefix instead and start each comment with a capital letter. The class comment becomes "The player's in-level controls, each from a finger on its HUD control through AreaManager, InputManager and the player's gun…".

Some prefixes were part of the sentence, so deleting them breaks it. "J26's ladder: walked into a ladder's trigger…" needs a subject, so it becomes "The ladder: walked into…". In the trigger tests, "J44, zombies in triggers:" becomes "Zombies in triggers:" and "J44, navigation layers:" becomes "Navigation layers:". Those labels still group the two J44 tests by topic. "J35's check: in the double uzi's mode…" starts a full clause, so it becomes "In the double uzi's mode…". Every other comment just loses its code, and continuation lines stay as they are, even where the first line is now shorter. Nothing else changes: no test code, attributes, method names, assertions or "using" lines.

The trigger tests get the same cleanup in the same style, and other level test files probably carry J-codes too. I'll search the test project for comments starting with "// J" followed by a digit and treat each one the same way. I should also check whether any other document or helper in the repo uses these codes for cross-referencing. If one does, it can stand alone or should be noted, but the test comments should not depend on it.

Since only comments change, no new test is needed, and the behaviour each [Fact] checks stays exactly the same. The checks are that the test project still builds and every test in these classes still passes unchanged. A final search for leftover "J" followed by digits in test comments confirms the cleanup is complete, and a quick read of each rewritten opening confirms it is a grammatical sentence.